When the save dialog is opened with a start file whose path contains illegal characters, the fallback to the roaming AppData folder is only used for an existence check and never becomes the initial folder, and the dialog still suggests the broken file name. In that case the dialog should open in AppData when that folder exists, and suggest the default name plus extension, so users get a usable starting point.

Today, when Path.GetDirectoryName throws on StartFile, the catch sets dir to the ApplicationData folder, but dir only feeds the Directory.Exists test. If that folder exists, execution falls into the normal branch, which works on StartFile again: the "..\\" handling and Path.GetDirectoryName(StartFile). Since that same call just threw, this path probably fails again. Afterwards dlg.FileName is set from Path.GetFileName(StartFile), which probably has the same problem with a bad path. The fallback therefore does nothing useful. I'll record the failure in a local flag set in the catch, use dir directly as InitialDirectory when it exists and the flag is set, and choose DefaultName + Extension for the file name in that case. Keeping the existing !Directory.Exists branch first means that a missing AppData still falls back to the parent of DefaultInitialDir.

Because I track the failure with a flag, I don't have to re-run path parsing or restructure the well-behaved branch, and valid start paths keep exactly their current behaviour, including keeping the file name when the folder is rejected. Tests should give a StartFile containing illegal characters and check that InitialDirectory equals the AppData folder and FileName equals DefaultName + Extension. A valid path should still give its own directory and file name.